A color combo configured for a single panel should open a plain window that shows just that panel, without tabs. Today that does not work. The swatch grid starts out empty, so it has nothing to show. Some color panels also cannot yet be driven through the common drop-down interface the window uses to set the current color, title, bounds, flat style and host. The grid should open on the familiar 48 basic colors, with room left for custom colors, and every panel should work in the single-panel window. Users who want one compact picker need this.

The constructor of `ColorSwatchGrid` is empty. The grid has no colors until something else fills `_colors`, and `_colorFormControl` is never set. The single-panel layout, which does without the tab view, falls back to a `ColorSwatchGrid` when no panel flag is set. It sets the panel's `FlatStyle` and `PanelTitle`, calls `Load`, assigns `Host`, and then places it with `PanelBounds`. Without a populated grid, that window opens blank.

I fill the grid in the constructor. It gets six rows of eight basic colors as RGB integers, copied into a 64-slot array. The two trailing rows stay as default values for custom slots. Presumably other code fills those when a color outside the grid is set, and that still needs a check. One catch is that `Color.FromArgb(int)` on a value like 0xFF8080 gives alpha 0, so every entry has to be wrapped in `Color.FromArgb(255, …)`. Otherwise the swatches draw transparent and fail to compare equal with opaque colors. I also set `_colorFormControl` to `SystemColors.Control` so the grid has a background before anyone assigns one.

Two panel classes in this file need to work as `IColorDropDown`. I implement the interface members explicitly and map each one onto a property the class already has. `PanelColor` maps to `CurrentColor`, `PanelTitle` to `Label`, `PanelBounds` to `Bounds`, `FlatStyle` to `Style`, and `Tag` to `ControlStyle`. `Host` is write-only and goes to `Host2` in one class and `Host3` in the other. Those names are unclear, but they are what each class already uses to hold its picker host. I chose explicit implementation over new public properties so the panels' public surface stays as it is and the interface names don't collide with existing members like `Tag`. The alternative would be special-casing each panel type in the drop-down window. That would duplicate the branching the interface is meant to remove.

Some things still need a look. I need to confirm that assigning `Bounds` through the interface really lays the panel out at the size the window picks. For the swatch grid that size is fixed, and for the color lists it is combo-wide. I also need to check that `Load` copes with being handed the window rather than a tab view. The tabbed path now calls `Tabs.AddPage` in place of `Tabs.Add`, so the tab collection's API has to provide that.

A test should build a `ColorSwatchGrid` and check several things. Slots 0 through 47 should be opaque and hold the expected colors, for example the first as (255,128,128) and index 47 as white. Slots 48 through 63 should be empty. Setting `PanelColor` through the interface should be visible in `CurrentColor`. The test should also open the combo with no panel flags and confirm that the single window shows the grid.